F2FS images written by a live kernel often keep their most recently changed node address entries only in the checkpoint's NAT journal, not in the NAT blocks. Our reader looks only at the NAT blocks, so it finds stale or empty addresses and cannot open recently touched files or directories. Node lookups should honour the journal so these images read correctly.

Today the nid-to-block lookup splits the nid into a NAT block index and an entry offset. It uses the checkpoint's NAT version bitmap to pick which copy of the segment pair is current, then reads the entry there. The kernel does not write every change back to the NAT. Dirty entries sit in the NAT journal of the current pack's hot data summary: a count, n_nats, followed by 13-byte records, each a nid and its 9-byte NAT entry. So the NAT block may hold an older entry or a zeroed one. The journal has to be checked first and must win when it has the nid, not serve as a fallback for empty entries. I find that summary at _cpBlkaddr plus the pack's start-sum offset, which means the checkpoint struct needs a CpPackStartSum field at offset 140. When CP_COMPACT_SUM_FLAG is set, the journal begins the block. Otherwise it follows the summary entries, at SUM_ENTRIES_SIZE.

I bound the loop by n_nats and also by the block length, so a bad count can't read past the buffer. A journal hit goes into _natCache like any other lookup. The test should build an image, move the NAT entries of the root and the files from nid 3 onward into that journal, and zero them in NAT block 0. Reading nested and non-ASCII paths must then still return the right contents.